When a resource changes again while its bar is still animating, the old and new animations can pull against each other, so the fill jitters or settles in the wrong place. Each bar should move smoothly toward the resource's latest value, however often updates arrive.

Right now the animation coroutine in ResourceView reads `resource.Value / 100f` into `treshold` once, when it starts. A second update during the animation starts another coroutine aimed at the newer value. Both then step the same `resourceImage.fillAmount` every 0.05 seconds toward different targets, so they fight. Each also snaps to its own stale `treshold` when it finishes, which can leave the bar at an old value. I could track and stop the running coroutine per resource, but that means new bookkeeping.

It is simpler to re-read `treshold` from the resource after each `yield return new WaitForSeconds(0.05f)`. I need this in both stepping loops. Then every running coroutine heads for the same current value and snaps to it at the end. The comment describing the read-once behaviour also needs rewriting. The loop conditions and the color logic, which use `treshold`, probably still need a check to confirm they behave sensibly when the target moves mid-loop. A test should fire two updates in quick succession and assert that the final fill equals the latest value divided by 100.